The replication layer misbehaves once more than one thread is in play, and in a few other places. The history table in Arquivo is reached through one shared connection and command, so inserts from several threads at once can be lost or fail. When the history database is unreachable, Inserir still hands back a guid, and reloading must not crash. The web service should receive the command text the caller wrote, not the stored form. Conexao.Execulte also does not run inside an open transaction. All of this should work reliably and be covered by tests.

Arquivo keeps a single static cnn and a single Cmd. ExeculteNoQuery, ExeculteReader and ExeculteScalar each call Conectar, replace Cmd and run it. The class comment says the UI timer and Servidor's worker thread share them, and the store queues have their own worker threads that call Arquivo.Remover. Nothing orders these calls. Two threads can each swap in their own Cmd, or one can close cnn while another is reading, because ExeculteReader uses CommandBehavior.CloseConnection. So concurrent Inserir calls can drop rows or throw, and the exception is swallowed. The simplest fix is one private lock object around the body of each of the three helpers. That makes the shared connection and command strictly one call at a time. Giving each call its own connection would be a bigger change to how Conectar and StrConexao are used. The volume here is small, so serialising is fine. I'll reword the class comment to match.

The in-memory queues have the same kind of race. Inserir adds to Comandos from the caller's thread while the worker reads Comandos[0] and calls RemoveAt(0). I'll lock the list around the dedup check and Add, around the indexed add, and around the head read and the removal. I'll keep the lock off the Execulte call itself so a slow database does not block enqueuing. The while (Comandos.Count > 0) check stays outside the lock. That is probably acceptable, since only the worker removes items.

When the history insert fails, Arquivo.Inserir's empty catch leaves Comando.guid set even though nothing was stored. Callers then treat a command as persisted when it is not. In the catch I'll set guid to null, so an empty guid means "not stored". Reloading through IniciarAtu while COMANDOS is missing must also not throw out to the caller. I'll need to check that path, and the retry loop in Remover, against a database that is down.

Conexao.Execulte builds its OleDbCommand with only the text and cnn. With OleDb, a command on a connection that has a pending transaction has to carry that transaction. So between BeginTrans and CommitTrans or RoolBackTrans, Execulte probably fails and returns false. Passing transacao into the command constructor fixes this. When no transaction is open, transacao should be null, which still works. I should check that it gets cleared after commit and rollback.

For the web service, the current test reads the COMANDO column back and expects that exact value in ws.txt. That pins the stored form, not what the caller wrote. The service should get the original command text. I'll rename the test to say so and compare against the inserted text. I'll make that text unique with DateTime.Now.Ticks so a match cannot come from an earlier run's leftovers. IniciarApagaLojasNaoListadasEGuardaServidor gets the same treatment. The send path itself probably needs a look to make sure it forwards the readable text.

The tests should pin down several things. Four threads inserting 25 commands each under store 8 must leave exactly 100 pending rows. With COMANDOS renamed away, Inserir must return an empty guid and IniciarAtu must not throw, and a finally block must rename the table back so later tests are unaffected. On a store connection, a row inserted and then rolled back must disappear. A row inserted and committed must stay, and a row inserted with no transaction open must stay too. So the table ends up holding exactly 2 and 3.